The ad callback methods (onAdShown, onAdLoadedEventNorlatro, onAdClickedEventNorlatro, onAdClosedEventNorlatro) throw a null reference when the Java bridge object was never created, e.g. in the editor or on non-Android platforms. They should silently do nothing in that case instead of crashing.

Each of these callbacks forwards straight to jChocoPub_Playem.CallStatic with a method name and, for the loaded event, the _isLoaded flag. Nothing checks whether jChocoPub_Playem was ever assigned. When it is null, probably because the Android Java class was not set up outside an Android build or before initialization finished, the first ad event raises a NullReferenceException inside the callback, and that can break the ad flow for the caller.

I'd rather use the null-conditional operator on each call than wrap every body in an if-block or use platform defines. It keeps each method to one line, and when the bridge exists the forwarded arguments stay the same. The _status parameter is still ignored, as it is now. Other places that call through jChocoPub_Playem probably need the same guard, so I should check them. A test should call each callback with the bridge null and confirm that nothing throws.